The test browser can only submit a form that it has already opened, so tests cannot play an outside service that posts straight to a module's page. ClickBank sends its sale notice this way. We need a way to post arbitrary named fields to a site address in tests, so that the ClickBank sale handling can be covered end to end.

Today the browser has Open, which fetches a page, and a form-submitting method. That method gathers the page's fields and the clicked button's value, reads the form's action, URL-encodes the pairs inline and hands them to Send. Nothing lets a test post fields of its own choosing to an address. A ClickBank notice arrives cold from another site, with no earlier page, no viewstate and no button, so the existing path does not fit. I'll add Post, which takes a path and query plus a flat list of name, value pairs and resolves the path against Site.Url. Site.Url is used rather than Address because no page has been opened yet. The pairs get turned into a dictionary.

The encoding line moves into a shared Encode helper, so form submission and Post build the body in exactly the same way. An odd-length list drops its last name, and a repeated name throws in ToDictionary. Both are acceptable for test input. The new ClickBank tests exercise Post. They check the customer, the payment, the order and the granted roles, and that each is recorded once.